The combat test suite does not yet cover most of what happens during a fight. Nothing checks that a held trigger fires at the gun's rate and keeps ammo and saved bullet counts in step. Nothing checks that changing guns or reloading, by hand or automatically, loads the right amount. Nothing checks how shots behave against soldiers, heads, walls, metal, barricades, bots and drums. The cover-point rule, the end-of-level condition and grenade targeting are also untested. I want tests that pin each of these behaviours down, so that later gameplay changes cannot quietly break them.

The level helper at the top of the class already writes a gun's prefs before loading a scene: stored bullets, clip size, fire rate, damage and a reload duration of 2. It does not write a clip price. The gun or shop code probably reads that key, so I'm pinning it to 15 in the helper. That keeps every test independent of whatever value a device or an earlier test left behind. I still need to check exactly where that key is read.

For firing I want one test with numbers that are easy to check by hand: gun 2, 45 stored, a clip of 20 and a rate of 12. The HUD should start at "20/25", and the second entry of gunsArray should be visible rather than the first. Once the first shot sound appears, half a second of holding should give 7 shots, and the saved count should fall to 38 at once, not only when the clip empties. Two more seconds should finish the clip at 20 shots and put the player into gunLoading. After the 2-second reload, the HUD should read "20/5" and the prefs 25. This covers the fire delay, the clip countdown and the per-shot pref write in one flow.

Reloading has two edge cases that are easy to get wrong. A manual reload partway through a clip should top the clip up only as far as the store allows: after 18 shots from 40 stored, "12/10" should become "22/0". An automatic reload at empty should take whatever is left: 35 stored gives "5/0". Changing guns has the same rule, a full clip or everything stored if that is less. I also assert that switching back to gun 0 reselects the first entry of gunsArray. The test expects a gun set up with nothing stored to show "30/20" with 50 in prefs. That is probably a start-up top-up, and it needs a look before I rely on it. I'm adding a small helper that holds fire until a given number of shot sounds is reached, with a 1200-frame cap so the test can't hang.

The hit test drives each surface through the existing Hit helper. A body shot on a type-1 soldier should shrink the health bar to 0.8, show the bar, raise a "+ n" label and save the score as the balance. A neck shot should kill with a "Head shot" label. Wall and ground should play the wall sound and leave a wall-material hole. Container hits should play the metal sound and leave a metal hole. Five barricade hits should disable its collider and renderer. A bot should drop to health 2 after one hit and be destroyed after three, counting once in totalBotsKilled. Five drum hits should blow it up and kill a nearby enemy flagged as blastable.

The cover test samples level 4 every quarter second for 120 samples. At every sample the number of "full" cover points must equal Enemy.availableEnemy. It should peak at 3, and at least one soldier should change its target point. The level-end test calls CountEnemiesKilled directly, with 2 for bots and 1 for soldiers, while spawning is switched off. Five bots and three soldiers should leave the player active. The fourth soldier should give a win, with "Enemies Killed : 4/4" shown and the camera zoomed to a field of view of 40.

For grenades, I wait for the alert on level 5 and dodge right. Dodging should hide the alert, the indicator and the bomb icon and enable Fire. The blast should land half a unit above where the player was when the grenade was thrown, and health should stay full. Throwing at the player's current position should cost one third of health.